In the heart-rate monitor connection menu, the list of found Bluetooth devices can't be scrolled: it snaps back to the top on every frame, so devices below the fold can't be reached. Pressing Connect can also misbehave, since the rest of the list keeps being processed in the same GUI pass and a device may be connected again after leaving scanning. The list should stay scrolled, and one Connect press should connect once.

Today OnGUI declares scrollPosition as a local Vector2 set to zero at the top of every call, and the existing comment says so. Whatever the scroll view returns is thrown away, so the device list resets each repaint. I'll move scrollPosition into a private field on the component, initialised to Vector2.zero, and drop the local. The comment then needs to say the position persists between frames. A plain field is enough because the state only lives as long as this menu component, so there's no need for PlayerPrefs or a static.

In the device loop, pressing Connect calls MenuConnect(kv), but the loop carries on and draws or handles the remaining entries in the same pass. I'll break right after MenuConnect. The existing comment also says that MenuConnect leaves the SCANNING state, yet the ConnectDevice call afterwards only checks m_currentDevice != null. I'll add m_state == MenuState.SCANNING to that check so ConnectDevice is skipped once the menu has moved on. I still need to check that MenuConnect really changes m_state before the guard is evaluated. To test, scroll a long list and confirm it stays put across frames, then press Connect and confirm ConnectDevice runs at most once.